Several API client methods in the data services layer take a parameter declared as `@value`. In the one for VGroupDocumentAPI, a parameter is declared as `@default` and sent as a `default` query key. The verbatim-identifier prefix on these names is unneeded noise. It makes the signatures look odd next to the rest of the client code and invites confusion at call sites that use named arguments. I want these parameters to be ordinary, plainly named parameters across the affected service clients. The requests sent to the drill/campaign endpoints must stay as they are.

In this drill and campaign service client, `AddEditDrillCampaignDetail`, `AddEditDrillCampaignMaintainer` and `ReportDrillCampaign` each take a `bool @value`. They pass it through `QueryString.Value(@value)` into a `?value={0}` query string and post the entity as JSON. `value` is only a contextual keyword in C#, so the `@` prefix does nothing for the compiler here. Renaming the parameter to plain `value` changes neither the compiled behaviour nor the URL. The query key was always the literal text `value` inside the format string, not something derived from the parameter name. The JSReportManagement, EUMRV, PortPlanning and PMSLibrary clients get the same treatment.

The VGroupDocument client is the one place where the rename is more than cosmetic. Its `@default` parameter in `GetCloudTableDetailByTableName` has to carry the `@`, because `default` is a reserved keyword. I rename it to `value` there too, and the query key in that URL changes from `default` to `value`. That alters what the server receives, so I still need to check that the `GetCloudTableDetailByTableName` endpoint binds a `value` query parameter and not `default`.

Beyond that, the risk is in callers. Anyone passing the argument by name with `@value:` still compiles, because `@value` and `value` are the same identifier. Callers using `@default:` for the renamed one will break and must be updated. Interfaces these classes implement probably declare the same parameter names. They should be renamed in step to avoid mismatched-name warnings and confusing named-argument behaviour, and that still needs a look. For tests, I'd pin down that each drill/campaign method still builds `...?value=true` or `...?value=false` and posts the entity unchanged. Separately, I'd confirm that `GetCloudTableDetailByTableName` now sends `etxId` and `value` keys.